The energy, ads and purchases tests depend on exact log lines: the test ad network's "showing an ad now" message, the unpaid-purchase decline message, and the "0.00" price on the Bottom Buy Panel. Any change to that wording or timing breaks them even when the behaviour is fine. I want these tests to check what the player actually gets. An unpaid disable-ads purchase should still grant nothing, and the test ad network's cached ad should still be on show once a level starts.

Today the ads test checks four things after the ad popup: the non-mobile warning, the battery charges, a log line saying the test ad network is showing an ad, and that the popup has gone. The purchase test first opens the Bottom Buy Panel and checks that the Disable Ads price reads "0.00". It then clicks the purchase button and looks for the line saying the disableads purchase was declined as not paid, before checking the Options Panel and the buy button. The log and price checks test output text more than behaviour. The extra "show Bottom Buy Panel" step exists only to feed the price check.

I am dropping those text checks. The purchase test now clicks DisableAdsPurchaseButton straight from the main menu. It keeps the parts that matter: DisableAdsOptionsButton is still in the Options Panel, and a fresh session still offers DisableAdsPurchaseButton, so nothing was granted. Before relying on that, I need to confirm the button can be clicked without the panel being shown first.

The ad claim stays covered, but it moves to the in-process test. That test already starts the player with Airlock_2 unlocked, enters the level and waits. There I can assert AdController.IsAdShowing directly, which pins real state instead of a log message. It does need a look that the flag is readable from tests and is true by that point: the test network caches its ad at registration and shows it from the start. The rest of that test, paying the next purchase and buying Disable Ads through the options, stays as it is.